The test suite does not yet check two things. Objects whose wrapper is registered in the second registration batch (for example BSUIMessageData) should come back as the right wrapper type and read their fields correctly. Field offsets supplied by the version library should be applied, and re-read when the library starts again. Without these checks, a broken registration batch or a stale offset could slip through unnoticed.

The existing tests cover a wrapper calling its game function with its own address, and a case that writes a slot and keeps a delegate alive. Nothing asserts that wrappers registered by `_RegisterTypes2` resolve at all. I want one object from that batch. BSUIMessageData fits because it has a simple readable field. I place it with the `Place` helper under id 811198, with 0x40 bytes, and point offset 0x18 at an allocated "Menu" string. Then I assert two things: `FromAddress` yields a type named `impl_041f_BSUIMessageData`, and `FixedStr.Text` reads "Menu". That checks both the registration key and the field offset. Other changes alongside this one pin the total wrapper and interface counts, but a count alone would not catch a wrong mapping for one type.

For version-library offsets I use `TESClimate.TimingData.Volatility`, whose offset probably comes from `GameProcess.CachedValues[297]`. I allocate a zeroed block and write 7 at byte 12 and 9 at byte 20. I set the cached value to 12, call `GameFixture.Start`, and expect 7. Then I set it to 20 and call Start again. Reading the same wrapper instance should give 9, which shows the offset is taken from the library at start and not fixed at first use or per object. This global state is shared across tests, so a finally block resets the entry to null and calls Start again. That keeps a failed assertion from leaking a changed offset into other tests.